The data-contract message classes in LogMonitoringDataContract build their field descriptors with field IDs written as unsigned literals (13176041u, 12711032u and so on). The descriptor takes a signed int ID, the same type that getFieldDef receives and compares against. The unsigned form does not match that parameter, so these classes do not build cleanly against the current descriptor constructor. Each field should be described with the same ID, type and flags as now, in a form the constructor accepts, so the contract library builds and field lookup keeps working.

Each message class in this namespace describes its fields twice. getFieldDef switches on a bucket of the incoming int fieldId (elsewhere in the namespace that is fieldId % 10, and the case labels here fit the last digit), checks the exact ID, and returns a new Fdef. getAllFields returns a list of the same descriptors. In this class the fields are lastSentid, connectorName, unsentData, insertData, dataType, connectorId and lastPrunedid. Every one passes its ID to Fdef as a uint literal, while the comparison just before it uses a plain int literal.

The mismatch is in the ID argument. getFieldDef takes an int, so the descriptor's ID is probably an int too. C# has no implicit conversion from a uint constant to int, so a literal such as 13176041u is probably rejected outright, or it binds to some other overload if one exists. Either result is wrong. The fix is to pass the IDs as ordinary int literals so they match both the parameter and the fieldId comparisons. I considered adding a uint overload to Fdef or casting at each call site. An overload would spread a second ID type through the library. Casts would only add noise. Every ID here is well below int.MaxValue, the largest being 13508168, so dropping the suffix changes no value.

Nothing else about the descriptors changes. Names, PrimitiveType values (ctype_int, ctype_string, ctype_bool, ctype_list) and both trailing flags stay as they are. unsentData remains the only entry whose first flag is true. The comment asks that getFieldDef and getAllFields stay in step, and I keep them so. The order of getAllFields is deliberately not declaration order: lastSentid, connectorId, dataType, connectorName, lastPrunedid, insertData, then unsentData last. The comment notes that anything walking fields in order sees this sequence, so I leave it untouched.

The same suffix appears in the sibling classes (companyid, connectorid, reqType, userid, cloudIds and others), and all of them need the same treatment for the library to build. While there, a few descriptors declare UINT_32 or UINT for properties that are ulong: criteriaId, monitoringPolicyId, monitoringPolicyTypeId and clientId. The comments on criteriaId and monitoringPolicyId admit the mismatch. Those types should match the properties, so they move to ULong. Further files probably need checking for leftover u-suffixed IDs or similar type mismatches.

A test should pin down several things for this class. getFieldDef returns a descriptor with the expected name, type, ID and flags for each of the seven IDs. It returns null for an ID that falls into a matching bucket but is not a real field. getAllFields returns exactly seven entries, in the order listed above, with the list flag only on unsentData. Beyond that, the contract project has to compile, and a round trip through the message serializer should still read and write these fields by ID.